The crack-width breakdown in the design check popup no longer fits the reshaped crack-width case results or the renamed popup-builder arguments. Each evaluated case should again render as one clear row. A sized case shows the load case and its tension face, plus w_k, compared against w_max where a limit applies, citing EC2 7.3.4. A case that is settled or cannot be sized shows its load case and the stated fact or reason, with no clause reference. Engineers reading the check need to see why each case passed, failed or was not sized.

Today the service builds each crack-width row through a set of CrackWidthCopy view helpers. For the two sized variants it passes c.Tension!.Value, the result or limit, the limit state and the load case name. For a case that is not closed it passes the tension value, the name and F_ctEff. For a permanent case with no provision it passes the tension value and the name. The case variants now carry different data: a Face, a Result that holds W_k and W_max, and for the unsized variants a ready-made Fact or Reason string. The null-forgiving tension lookup and the old helper signatures no longer match. The popup builder's named arguments have also become utilizationTitle and includeInputs, so both Build calls need the new names while keeping the same values.

I will build each row tuple directly in the Match. Both sized variants label the row with the load case and face. The limited variant's description is "w_k = … mm ≤ w_max = … mm" and the unlimited one shows w_k alone, both formatted to 0.### millimetres and referenced to EC2 7.3.4. The other two variants use the case name with their Fact or Reason, and the reference is null. The evaluator already writes these sentences, so rebuilding them here would only duplicate wording. Because two branches return a null reference, I have to give Match the explicit tuple type with a nullable string, or inference fails. The "Every evaluated case" prefix on the first row stays as it is.

Tests should check the exact description text for a limited and an unlimited sized case and that their reference is EC2 7.3.4. They should also check that settled and unsized cases pass their fact or reason through verbatim with a null reference, and that only the first row gets the leading header.